The audit model code is hard to read. In the loop that builds audit record identifiers, the record is named `i`. The lambda parameter is `i1`. The duplicate check carries a meaningless `true &&`. The loop over missing required properties reuses `i` for something unrelated. I want these names to say what the values are, and the needless condition dropped, with no change in behaviour, so the code is easier to maintain and review.

Right now the identifier loop walks `audit.audiences.Identifiers`. For each name it builds an `AuditRecordIdentifier` called `i`. For "manager" it fills the value from `result.User.Manager`. Otherwise it takes the value from `result.User.Properties` when the key exists, and leaves it null when it doesn't. It then adds the record only if `identifiers.All(i1 => true && i1.Identifier != audiencesIdentifier)` holds. The `true &&` has no effect. Dropping it keeps the check exactly the same: an empty list still passes and an existing name still blocks. Further down, the Required-error branch casts `error.Value` to `ICollection` and loops with `object i` to set each violation's `Path`. It is a separate scope, but the same `i` means two different things, which makes the code harder to follow.

I'll rename the record to `identifier`, the lambda parameter to `existing`, and the collection item to `missingProperty`. I'm keeping the structure as it is. That includes the null-collection guard, the switch, and the `All` check rather than switching to `Any`. The goal is clarity only. Every use of each renamed local sits in this method, so nothing else needs updating. Existing tests should stay green unchanged. The points worth pinning down are that an identifier already present is not added twice, and that a missing property is still reported with a null value.